After an ingredient travel ends, the cloud-save comparison that should follow never runs, so local and cloud progress can drift apart without the player noticing. The comparison should run every time a travel finishes, straight after the ingredient log is updated and the travel is ended.

In the coroutine on LANDADORActivator, the code updates IngredientLog and calls PotManager.CallEndTravel. It then yields WaitForSeconds(0.5f) and only after that calls CloudSaveManagerOG.instance.CompareStuff. By the time of that yield this object is inactive, probably because ending the travel disables it. Unity stops coroutines on a MonoBehaviour whose GameObject is deactivated, so the routine never resumes and the compare is silently skipped. The OnDisable handler right below suggests deactivation is expected at this point.

The simplest fix is to drop the wait and call CompareStuff synchronously. Other options are starting the coroutine on an object that stays active, such as the save manager, or keeping this object alive longer. Both add lifetime coupling for a half-second delay that has no clear purpose.

I still need to check whether CompareStuff depends on state that CallEndTravel sets up over later frames. A test should confirm that CompareStuff is invoked once per finished travel, even when the activator disables itself.